Some names in the enrollment code read badly or say the wrong thing, which makes it hard to follow. The delegate for cross-thread quality progress bar updates is misspelled "Barallback", the byte that holds the parsed quality is called `cov`, and in the device loader the variables for reflected types are called methods or carry a "2Create" suffix. Each should say what it holds. Behaviour must not change.

In this file the delegate type `SetQualityProgressBarallback` is missing the "C" of "Callback". Its sibling delegates `SetPictureBoxCallback` and `SetTextCallback` are spelled correctly. I rename it to `SetQualityProgressBarCallback` in its declaration and in the `InvokeRequired` branch of `SetQualityProgressBarValue`, which builds it before calling `this.Invoke`. It is private, so I expect no other file to use it, though a quick search is cheap. In the quality handler, `cov` gets the result of `byte.TryParse(quality.ToString(), ...)` and becomes 60 when the parse fails. I rename it `byteQuality` and keep the parse, the fallback and the call to `SetQualityProgressBarValue` unchanged.

The device factory gets the same treatment. The loop variable `MethodInDevice` actually holds a `Type` from `GetTypes()`, so it becomes `TypeInDevice`, and `DeviceType2Create` becomes `TypeToCreate`. Its old name also sat awkwardly beside the `DeviceType` parameter. These are pure renames, so nothing new needs testing. The build passing and the existing enrollment flows still updating the progress bar are enough.